The tests build paths and transport tracks by instantiating the builder prefabs directly, bypassing the menu windows a player uses. In the game, the transport system builder is reached through the utility buildings' builder window, but in our test setup that window holds only its utility building tab. So nothing checks that the transport tool works when opened the way a player opens it. The transport builder should be available as a tab of that window, with the catalog content the game gives it, so tests can open it there and build with it.

The setup fills in the menu windows from the `menuWindowTabs` table. Each window name maps to the tab objects that no code names, with the first tab shown first. `UtilityBuildingBuilderWindow` lists only `UtilityBuildingBuilderTab`. In the game that window also carries the transport system builder, so a test that opens the transport tool from the window finds nothing. I add `TransportSystemBuilder` after the existing entry. `UtilityBuildingBuilderTab` stays first and is still the tab shown on opening. I also extend the table's comment to mention the transport builder. Adding an entry to the table is better than special-casing the window in code, because the table is already where unnamed tabs are declared.

Order also matters. `CatalogEntries()` currently runs after `WindowTabs` and after the scenario editor's `TabbedWindow` is built. As I understand it, the windows take copies of the catalog tabs when they are assembled. If the catalog is filled only afterwards, those copies probably miss their entries, and a transport builder opened through the window would have an empty or partial catalog. I move `CatalogEntries()` ahead of `WindowTabs` and note why beside the call. `KeyBindings`, `PipetteButton` and `ParkSizeWindow` still come before it, and `TerrainTypeEntryToggle` stays last. I should still check that nothing inside `CatalogEntries` depends on the windows already existing, since it used to run after them.

The tests change with this. Path building opens the tool through `GameSession.OpenTool<PathBuilder>("Paths")`. The delivery test opens `TransportSystemBuilder` through `"UtilityBuildingBuilderWindow"` instead of instantiating the prefab. Other uses of directly instantiated prefabs may still need updating. The test should pin down that the tool opened from the window really builds. Dragging from (25, 8) to (25, 6) should give exactly 3 objects, and the earlier depot and later handyman steps should still work with that track.